Converting WAV files to MP3 or OGG has three problems. It never skips a file whose MP3 or OGG output already exists. Cancelling leaves the half-written output file on disk. Every encode runs at 128 kbps, whatever bitrate is configured. The converter should skip existing outputs, clean up the partial file after a cancel, and honour the chosen bitrate. Batch runs can then be resumed, cancelled cleanly, and tuned for size or quality.

Today the converter computes _AudioFilename by replacing ".wav" with ".mp3" or ".ogg". The existence check and the cancel cleanup ignore that name. Both build their path as f & "mp3" or f & "ogg", which for "C:\k\song.wav" is "C:\k\song.wavmp3". That file never exists, so the early exit never fires, and File.Delete after a cancel targets a nonexistent path while the real partial output stays behind. Both places should use _AudioFilename, since it already holds the intended output path. Rebuilding the path a third way would only invite another mismatch. The oggenc and lame command lines hard-code "-b 128". They should take _Bitrate, which is probably the backing field of the class's Bitrate setting. I need to check that it is always set to a sensible default before Encode runs.

One edge case needs care. Replace is case-sensitive, so for an uppercase ".WAV" the name is left unchanged. _AudioFilename then equals the source file, which exists, and the method exits early. The command lines derive their output name separately by replacing ".wav" with nothing and appending the extension, so for a lowercase ".wav" they match _AudioFilename, but the two paths diverge for uppercase names. That deserves a look. Tests should cover these points: an existing .mp3 or .ogg causes a skip, a cancel removes the partial output, and the configured bitrate appears in both encoder commands. Cancellation itself relies on the callbacks elsewhere passing _CancelFlag back to the worker.